Our web controllers handle service results by casting `Ret.data` to dynamic every time they touch it, written as `(x as dynamic)` in some places and `(dynamic)x` in others. The org user controller does this in its app info lookup, user queries, subordinate leader list, photo lookup and user info, and other controllers repeat it, including the jqGrid JSON builder. The casts clutter the code, make the two styles look like they mean different things, and must be remembered at every new call site. Callers should be able to read `data` and its members directly, with exactly the same behaviour as today.

Every consumer of `Ret` here treats `data` as dynamic. It loops over it as `AppInfo`, `UserGetPhoto` or `UserGetInfo` items, or reaches into `.Body` and loops over `UserQuery2` items. The jqGrid builder reads `TotalPages`, `Records`, `CurPage`, `Body` and `SessionID` from it. Since the member is probably not declared dynamic, each caller has to opt in locally. `as dynamic` and a plain `(dynamic)` cast behave the same here, because any reference converts to dynamic. So the mix of styles is only noise.

I want to drop the casts at the call sites and write `rt_apps.data`, `cOrgRet.data.Body` and so on directly. That only compiles if `Ret.data` is itself typed dynamic, so that declaration has to be part of the same work and I still need to check it. I'd rather not replace each cast with a strongly typed one, such as casting to a list of `AppInfo`. Each service returns a different shape, and several callers want the paged wrapper with `Body`. Typing them all would mean changing every service method, not just cleaning up the callers. Every other controller that uses `ret.data` has to be swept the same way so the code base uses one style.

Runtime behaviour should stay the same. Loops still bind at runtime and convert each element to the declared loop variable type. If `data` is null, the foreach throws just as it does today. One thing to watch: once `data` is dynamic, any existing code that assigns it to a typed local or passes it to an overload becomes a runtime bind instead of a compile-time check. Those call sites need a look. A test should build a `Ret` whose `data` is a list of `AppInfo` and check that `ret_appicon` and `ret_appname` are set. It should also check that a paged result's `Body` is enumerated into the user rows, and that the jqGrid JSON still carries total, records, page, rows and the session id joined with the sort name.